The member-type values for distribution lists are inconsistent. Each directory and mailbox connector (Lotus Notes, Exchange MAPI, EWS, the sync manager) uses its own set of DListDataType names for the same kind of member: a user, a nested group, an SMTP address, a folder. The Lotus Notes group expansion should tag its members with the shared vocabulary the rest of the product now uses, so downstream code can compare types the same way no matter which source a member came from.

In the Lotus Notes group expansion, members are currently built with connector-specific enum values. A nested Notes group becomes DListDataType.DistributionList. A literal address string that isn't resolved to a document becomes DListDataType.Other. A person document found by lookup becomes DListDataType.User. The enum is being reduced to a small common set (USER, GROUP, EMAIL, FOLDER, CONTACT, PDL, EXTERNAL, POINTER, UNKNOWN and so on). The other connectors are moving to it too, for example DT_DISTLIST mapping to GROUP and DT_MAILUSER to USER. So the old names here probably won't compile any more, and they also wouldn't match what the sync manager checks, such as member.MemberType == DListDataType.GROUP for nested lists that stay unexpanded.

I'll map nested groups to GROUP and resolved person documents to USER. I'm choosing UNKNOWN over EMAIL for the raw string member. The branch only knows it has a string, not that it's an SMTP address, and UNKNOWN keeps the old "Other" meaning. The rest of the Notes code (other branches, NotesUtil) should still get a look for leftover old names. A test should expand a Notes group that contains a person, a nested group and an unresolved name, and check that the members come out as USER, GROUP and UNKNOWN.